The install routine in the SharePoint custom actions reads poorly in a few places, and that makes it harder to maintain. The registry key for the WSS settings sits in a variable with a meaningless short name. The owner login is copied into a throwaway temporary before the user name is taken from it. The order status page variable is misspelled. I'd like these cleaned up so the code says what it means. Installer behaviour must not change at all: same registry reads, same user name, same page URLs and web part updates.

The install method opens the WSS registry key with Registry.LocalMachine.CreateSubKey(strSubKey) and stores it in `rk`. It reads the Central Administration URL from it with GetValue(strAdminName), then closes it. Separately, it copies Context.Parameters["ownerlogin"] into `strTemp` and takes everything after the backslash as `strUserName`. Later, in the web part config step, it builds three page URLs. One of them is held in `oderStatusPage`, which is a typo. All three get the "sip:" + strEmailId communicator value through UpdateWebpartConfigValues.

None of this is wrong at runtime. The need is purely readability. `rk` says nothing about which key it is, `strTemp` is an alias that adds nothing, and `oderStatusPage` reads like a mistake. My plan is to rename `rk` to `wssKey` and `oderStatusPage` to `orderStatusPage`, and to call Substring and IndexOf directly on `strOwnerLogin`. I'm choosing plain renames and leaving out structural changes. I could wrap the key in a using block, or guard against a null GetValue or a missing backslash. Any of those would change behaviour or scope, and the comments already document the null GetValue assumption. So this pass stays a rename only.

The edge cases I have to preserve are the existing ones. If the owner login has no backslash, IndexOf returns -1, so the whole login is kept. If it is null, the Substring call throws, just as it did through `strTemp`. Inlining the alias changes neither case. CreateSubKey still opens or creates the key, and Close is still called right after the read, in the same order. The trailing-slash branch on strSiteUrl still decides whether "/" goes before default.aspx, Home.aspx and CustomerCenter.aspx.

Every use of the renamed locals has to move with them. For `wssKey` that is the declaration, the GetValue call and the Close call. For `orderStatusPage` it is the declaration, both branch assignments and the first UpdateWebpartConfigValues call. These are locals, so no other file should be affected. I'll still search the method for any leftover `rk` or `oderStatusPage` references so it compiles. There is probably no automated test around this installer action. If one is added, it should check that the computed user name for inputs like "DOMAIN\user" and "user" is unchanged. It should also check that the three page URLs come out identical with and without a trailing slash on the site URL.